The figure 1152 is hard-coded as the distance scale in micrometre conversions for fo-build lengths, rail positions and lengths, and train lengths. I want one shared definition used everywhere, so that changing the scale cannot leave some conversions out of step. Bare int sentinels should also read clearly.

Today getLength_um in FoBuild multiplies the float length from QUABEREXLib.getLength_f by 100.0, 1000.0 and a literal 1152.0 to give micrometres. The same 1152 sits in Rail's getPosRZYX_um and getPosRZYXf_um, where it is a divisor, and in Rail.length_um and Train.length_um. Each copy is the same distance scale stated separately, so any drift between them would corrupt converted lengths in a way that is hard to see. I will replace every copy with the shared constant Stk.dst2_m rather than add a local constant in each class, because the value must match across classes. I will check that Stk.dst2_m is a numeric type whose value is 1152, since integer and float arithmetic are mixed here. I will also change -2147483648 and 2147483647 to int.MinValue and int.MaxValue, which keeps them identical as z sentinels: int.MinValue matches any z in FoBuild, while int.MaxValue in Rail matches any non-zero z. A test should confirm that getLength_um and length_um return the same results as before.